Printing a "Certificato Iscrizione Albo" for a member from the grid does not merge. Word opens with a blank document and no mail merge attached, so the member's data never reaches the certificate. The template registered in TabDefModelliWord should be found and merged with the member's data.

Both mail-merge paths in this file gate everything on `System.IO.File.Exists(pathModello.Trim())`. When that returns false, the data file has still been written, but Word only opens a blank document. The template path comes straight from `PathNameModello` in TabDefModelliWord. It is probably stored in a form that the raw existence check does not accept as written, for example relative or not normalised. The check then fails even though the template is there. I will resolve the trimmed string with `Path.GetFullPath` before checking, in both places that use the gate. I will not touch the stored table rows. `documentPath` still hands Word the trimmed original string, so whether Word resolves that string the same way still needs a look.

One edge case: an empty or malformed `pathModello` now makes `GetFullPath` throw instead of quietly returning false. The callers' handling of that case needs checking. A test should create a member, run `CreaMailmerge` with the certificate template, and then assert the merged output: heading, name, matricola, the written-out birth date, and the registration dates.